In the snapshot-support check, the local variable holding the value read from the "externalDvrId" configuration option is named `ddeUrl`, which misleads anyone reading it into thinking it holds a URL. Rename it to match what it actually holds, and leave behaviour unchanged.

The snapshot check reads the video system's `ConfigurationOptions` through `OptionsToDictionary` and looks up the "externalDvrId" key. If the options are null or malformed, or the key is missing, the catch sets the value to "not supported". When the value does not start with "Generic_JPEG", `supportsSnapshot` becomes false. All of that logic is fine. The only problem is the local's name, `ddeUrl`. It suggests a URL, and what it really holds is the external DVR id. A reader could easily hunt for URL handling that is not there.

I'll rename it to `externalDvrId` so it matches the dictionary key and the comment above it. That means updating the declaration, the assignment in the try, the fallback in the catch, and the `StartsWith` check. The initial value, the fallback string and the prefix stay exactly as they are. The variable is scoped to this else block, so nothing outside it needs to change. No new test is needed, but existing coverage of the prefix check should still pass, including the missing-key case.